The track page setup code is hard to read. Its local variables have names that don't match their types: a TrackPage is called "trackSelectionItem" and a TrackCard is called "trackPreviewAndInfo". The page-count and per-page arithmetic also carries extra casts and full namespace qualifiers that add noise. I want this code to read plainly, with names that say what each thing is, and with no change at all to how tracks are split into pages or how cards are listed and refreshed.

Right now the page-building loop works out pageCount by ceiling-dividing the track count by the number of CanvasTrack slots. Each pass takes up to slotsPerPage tracks from the front of the list, builds a TrackPage with CreatePage, removes those tracks, and adds the page's control to SwipeContent and the page to Pages. The logic is fine. The problem is readability. The loop variable for a TrackPage is called trackSelectionItem, and the same name shows up again in GetAllCards. RefreshCards calls each TrackCard trackPreviewAndInfo. A reader has to map these names back to the types every time. I'll rename them to page and card, which matches the lambda parameter already called page in RefreshCards.

While I'm here I'll trim the arithmetic. Casting only tracks.Count to float is enough, because the division still happens in floating point, so Mathf.CeilToInt gets the same value. The global::System qualifier on Math.Min can become a plain Math.Min. I still need to confirm that a System using is in scope in this file, and that no other type called Math, in Appearance or an imported namespace, would make the call ambiguous or pick the wrong overload. I'll keep the comments about the partly filled last page and about removing tracks after each build, since they still hold.

This goes with a similar cleanup in the Racing transition code. There, the hard-coded 0.25 delays become TransitionDuration and num becomes elapsed. I'll keep the two cleanups separate in my head, since neither depends on the other. Behaviour shouldn't change at all. Any existing test should still pass: for example, a check that a track count one more than a multiple of slotsPerPage gives a final page holding exactly one track, and that GetAllCards returns every card across all pages in order.